Printing a parsed script back to source is only checked for giving the same print twice, not for meaning the same thing. An expression printed without its grouping could reparse differently and still pass. Printed source should keep the grouping of expressions explicit and run with the same output as the original script.

The instruction header in the editor test currently prints as `$total = $total + $shape\value`, with no grouping. A print-again check only shows that printing is stable. It does not show that the printed text keeps the original precedence. I plan to have the printer put parentheses around binary sub-expressions, so the header becomes `$total = ($total + $shape\value)`. That is verbose, but it is clear. Emitting parentheses only where precedence demands them would need precedence tables inside the printer and is easier to get wrong.

Once the output has parentheses it no longer matches hand-written source, so comparing text is the wrong check. The parser tests will parse the printed text and, for the example scripts, run both the original and the printed version and compare their messages, leaving out log times and statistics. all-forms.gen only has to parse. Because of that, the round trip in the editor test is redundant, and I rename that test to match what it still covers: the function header and the script text it writes.